The Initialize-* model cmdlets, such as Initialize-VcfOpscompositesymptomset, name their verb through a PowerShell verb group that does not define Initialize, so the project probably fails to build. They should build and keep their existing Initialize-* names.

Each Initialize-* model cmdlet, like InitializeVcfOpsCompositeSymptomSet here, declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell lists Initialize under VerbsData and not under VerbsCommon, so the compiler probably rejects the reference. I could write the literal string "Initialize" instead. But every other cmdlet attribute uses the SDK's verb constants, and pointing at the right group, VerbsData.Initialize, keeps that style and still gives an approved verb. The constant's value is the same word, so the noun and the full cmdlet name stay exactly as they are, and callers notice nothing.

The same wrong reference appears across the CloudBuilder and Ops model cmdlets (Scope, Schedule, Report, Cpu, Tag, NiocSpec and others), so I'll correct every one of them. A grep for VerbsCommon.Initialize should come back empty afterwards. A test should check that the module builds and imports, that Get-Command lists the Initialize-* names unchanged, and that importing gives no unapproved-verb warning.